Many classes still spell out base types and overridden signatures as FlexCel.Core.X, for example FlexCel.Core.MvxBindingMode in Association, even though the rest of the code uses short type names. This clutters declarations and reads inconsistently. The short names should be used throughout, with no change in behaviour or in which types are referenced.

Association derives from FlexCel.Core.MvxBindingMode, written out in full. The same fully qualified name appears in the return type of the Interrupt override and in the parameter of the ParseObject override. The full prefix adds nothing unless a name clash forces it. The plan is to use the bare name here and in the many other classes across FlexCel.XlsAdapter and FlexCel.Report that follow the same pattern, such as the EraserTool, HttpSend and TypeExpr subclasses and the BindingMixins and MvxFullBinding constructions. I want the short name to resolve to the same type instead of adding aliases or moving namespaces, because a using FlexCel.Core directive is already present in many of these files.

The main risk is resolution. Every file touched has to see FlexCel.Core, so a file without that using directive needs a check that the bare name still compiles. No type of the same name should exist in FlexCel.XlsAdapter, FlexCel.Report, or any other imported namespace, because it would either cause an ambiguity error or quietly bind to the wrong type. The signatures of Interrupt and ParseObject must still match their base declarations exactly, or the override will fail to compile. The test is a clean build and the existing suite passing, with ParseObject ordering and the MockDataRecord cast in Interrupt behaving as before.